Several shared static fields in the game's global state class have names that say nothing true about what they hold. The save container and file names and the save status text look like scene fields. The platform string looks like a level path. The desktop flag looks like a "loaded" flag. The window caption looks like a locale path. The mode-specific message strings look like folder and model names. A list of text lines read from a file looks like a day/night timer. Anyone working on saving, platform branches or on-screen text is misled. Rename these to match what they do, with no change in behaviour.

Right now `MainScreen.Initialize` puts two looked-up strings into `GameState.SceneTitle` and `GameState.SceneName`. `GameApp` then passes those same two fields to `SaveDevice.SaveAsync`, `FileExists` and `Load` as container and file name, and writes every outcome message into `SceneDescription`. `LevelPath` is compared against one fixed lookup. That comparison decides whether the display mode is set, whether kana sounds are registered as resources, which slide speed `MazeGame` uses (6 over 30 frames or the slower pair), and whether `PlatformScreen` gets event 5. So it is a platform identifier, not a path. `IsLoaded` feeds `MouseMode` and gates the fire timer, the surface setup, the clear-screen call and which footer string is chosen. That makes it a desktop flag.

The cause is simply naming. None of these fields is wrong in value. Their names point readers at scenes, levels, locales, logs, models, textures and music that have nothing to do with the data. `LocalePath` is only ever assigned to `Caption` and passed to `SetCaption`. `LogFolder` and `ModelName` become the slot menu's `TitleText` and `BodyText`. `MusicFolder` is text drawn on the selection screen. `DayNightTimer` is a `StringList` filled line by line by `ReadTextLines`, alongside `Headwords` and `WordSounds`.

I plan to rename rather than add explanatory comments or alias properties. These are plain public static fields, so a rename is caught exhaustively by the compiler. Any reference I miss fails to build instead of silently reading a stale name. Aliases would leave two names for one value and keep the misleading one alive. The new names are `SaveContainerName`, `SaveFile`, `SaveStatus`, `CaptionText`, `Platform`, `IsDesktop`, `TrialTitle`, `TrialBody`, `BrowserTrialText`, `SelectionTrialText` and `DebugTexts`. I am going by how each one is used, not by what its lookup resolves to.

The flags need the same treatment. `IsActive` only gates stopping a sound in `MazeGame`, and its role points at `IsDebug`. `IsEnabled` is read in `GameApp.Update` and becomes `ExitRequested`. The plain bool `IsDebugMode` becomes `IsWindowActive`. I will check each remaining reader of these three before committing to the names, since not every use is in the places I have traced so far. `SoundFolder` and `FontName` are built the same way from `ModeName`. They keep their names for now, but they probably deserve the same scrutiny afterwards. `TextureFolder`/`BrowserTrialText` has no reader I have traced yet, so that needs a search too.

Beyond `MainScreen`, the rename touches the `GameState` declarations, `MazeGame`, `SelectionScreen`, `SlotMenuScreen` and `GameApp`. Possibly other screens do too, and the build will tell me. No lookup ids, comparisons or numeric values change; only identifiers do.

Since this is meant to be a pure rename, tests should pin down that behaviour is identical. Saving and then loading should round-trip through the same container and file names as before and set the same status strings. On the platform that matches the lookup, the maze slide should still use `StepSize` 6 and `MoveDurationFrames` 30. On a desktop build, `MouseMode` should equal the desktop flag and the footer hint should use the desktop lookup. A clean build with no remaining references to the old names is the main check.